The corpus page's export commands need to work with the dialog and helper APIs the desktop code uses now. The package export and the single-file text export build their suggested file name from the corpus name with a call form that no longer fits. The multiple-files export opens its folder browser using a property FolderBrowserDialog may not support. Each should still open in the import/export default directory and suggest a clean, corpus-based file name.

The export handlers build InitialFileName through Path.ChangeExtension applied to cor.Name.RemovePathChars(""), called as an extension method on the corpus name. The helper is probably reached through DataConversion in this project, and extension-method syntax likely no longer resolves. I'll call DataConversion.RemovePathChars(cor.Name, "") as a static method at both sites, keeping the empty replacement string and the llp and txt extensions. That way the suggested names stay the same. The multiple-files export uses a WinForms FolderBrowserDialog and sets InitialDirectory. The new corpus dialogs start their folder browsers through SelectedPath, so I'll do the same and seed SelectedPath with DefaultDirectory.ForImportExport. The Description stays as it is.

Two edge cases. If the import/export directory is empty or missing, the folder browser probably falls back to its default location; I still need to confirm that. If the corpus name consists only of path characters, the suggested base name ends up empty. Other call sites of RemovePathChars in extension form need a look too. A test should check that a name with path characters gives a clean .llp or .txt suggestion, and that the folder browser opens in the import/export directory.